Resizing the world to a smaller size fails. The helpers in WorldController that resize the per-tile arrays (GameObject, Transform, SpriteRenderer, SpriteAnimation, AnimalAnimation, SetSortingOrder and int grids) allocate a new array at the current world dimensions and then copy the old contents into it. When the new width or height is less than the old one, the copy runs past the end of the new array and throws an index-out-of-range exception. Shrinking should work: existing tiles that still fit in the new bounds keep their values, and the rest are dropped.

Each resize helper in this partial WorldController follows the same pattern. It keeps the old grid in `tmp`, allocates `array` as a new grid of `world.worldSizeX` by `world.worldSizeY`, and then copies element by element in two nested loops. The outer loop runs x from zero up to `tmp.GetLength(0)` and the inner loop runs y up to `tmp.GetLength(1)`. So the loop limits come only from the old array. This is fine when the world grows or stays the same size. When either dimension shrinks, `array[x,y]` is written with an index outside the new bounds, and the copy throws.

The cause is that the copy range does not take the destination into account. The region that can be carried over is the overlap of the two grids. For each dimension, that is the smaller of the source length and the destination length. I'll set each loop limit to `Mathf.Min` of `tmp.GetLength(n)` and `array.GetLength(n)`. Each dimension needs its own minimum, because a resize can widen one axis and narrow the other. When both axes grow, this gives the same bounds as before, so the growing case behaves exactly as it does now.

I could have called `Array.Copy`, but that doesn't work for this. On a two-dimensional array it copies in flat row-major order, which scrambles positions whenever the second dimension changes. Another option is to loop over the destination bounds and check the source bounds inside the loop. That works, but it puts a branch in the innermost loop and reads worse than clamping the limits once. Using `Mathf.Min` fits the Unity code already in the file. I'm leaving the seven nearly identical methods as they are rather than folding them into one generic helper, because that refactor goes beyond this fix. The cost is that I have to apply the same edit to all seven and make sure none is missed, including the int version.

There are some edge cases. If the new size is zero in a dimension, the minimum is zero and nothing is copied, which is correct. When the grid shrinks, the old entries outside the new bounds are simply not copied. For the GameObject grid, those objects probably still exist in the scene. Whether something else destroys them before or after the resize is a separate question that I still need to check in the callers. This change only stops the exception and keeps the overlapping region intact. For the int grid, the new cells outside the overlap default to zero. For the reference grids they default to null, which is the same as the existing growth behaviour.

The loop limits are now evaluated on every iteration. That cost is trivial next to the element copies, so I'm not hoisting them into locals. No other file needs to change. Still, I should check that callers don't assume the old arrays keep their original size after a shrink.

A test should resize each kind of grid three ways: down in both dimensions, down in one and up in the other, and up in both. It should check that no exception is thrown and that the resulting `GetLength` values match `worldSizeX` and `worldSizeY`. It should also check that every cell inside the overlap keeps its original value, and that cells added by growth hold the default value.